In the scene-building code, the inventory-slot builder and the shop-slot builder each construct their draggable icon child by hand: the same "Icon" name suffix, Image, CanvasGroup and CanvasRenderer, written twice. If one copy is edited and the other is not, the two kinds of slot quietly drift apart. Each icon should be built in one place, and the resulting scenes should stay exactly as they are.

Both builders first create the slot object, attaching Slot for inventory slots and ShopSlot (with its shop set) for shop slots. Each then makes a child named name + "Icon" under that slot, adds Image, CanvasGroup and CanvasRenderer, and finally adds its own script, either InventorySlot or ShopInventorySlot. The icon part is the same in both. I'll move it into one small static helper that takes the slot GameObject and returns the icon. Each caller then adds its own component and sets its own fields: Empty and the equip fields for InventorySlot, costText for ShopInventorySlot.

The helper only receives the slot, so it will build the child name from slot.name + "Icon". I need to confirm that Obj gives the object the name it is passed. If it does, the icon names stay identical and anything that looks icons up by name still works. The order in which components are added stays the same. A sensible test builds one inventory slot and one shop slot, then checks that each icon's name, component set and slot-script fields match what they were before.